The value-to-buffer copy blocks misbehave in two ways. When a request fails early, for example because SRC or BUFFER is not connected, the block does not treat the request as consumed. As long as REQ stays high, every later call is seen as a new rising edge and the request runs again. The intended contract is one attempt per rising edge of REQ. Separately, copying into a string buffer in the swapped byte format leaves the string's maximum length byte-swapped, which corrupts the string header. Both should behave correctly.

Each block detects a request with `REQ && !lastVal` and updates `lastVal = REQ` only at the very end of the call. The early error paths inside the rising-edge branch return before reaching that line. Its own comment admits this: after an error, `lastVal` keeps its old value, so the next call with REQ still high counts as a rising edge again and retries. That turns a one-shot request into a retry on every cycle. It also works against the documented rule that DONE, ERROR and STATUS keep their values until REQ falls.

The fix I want is to set `lastVal = REQ` as the first statement inside the rising-edge branch, in every block in the file. The null checks, and any other early exits, then happen after the edge has been consumed. I considered moving each `return` to a common exit, but there are many error returns spread across several near-identical blocks. Setting the flag up front is one line per block and cannot be missed by a future early return. The trailing `lastVal = REQ` stays so that the falling edge is still recorded, and its comment needs rewording. The companion buffer-to-destination block gets the same treatment, setting `lastVal = true` at its edge.

For the string block, the destination's length header is byte-swapped in place when `fm` is set. Afterwards `currentLength` is overwritten with `cnt` in native order, but `maximumLength` is left swapped. Any later use of that string then sees a garbage capacity. The swapped header is part of the existing copy step, and I don't want to disturb how the bytes land. So I will read `maximumLength` before the swap and write it back after `currentLength = cnt`. The header then ends up fully native regardless of format. This matches the other file, which stops swapping its destination string header altogether.

A test should hold REQ high with an unconnected SRC or BUFFER and confirm that the request is attempted only once. It should then drop REQ, raise it again, and confirm a fresh attempt. A second test should copy into a string buffer with `fm` true and false, checking that `maximumLength` is unchanged and `currentLength` equals the copied count.